The pickup tests cover coin collection only by the vehicle's own body. The hamster ball, a crash effect the driver can set off, should also collect coins. Nothing checks this today, so a regression that stops the ball from collecting coins would go unnoticed.

The coin test currently spawns a coin, sends OnTriggerEnter with the vehicle's body, and asserts that GameData.coinsCollected goes up. It also checks that the pooled coin comes back out of the pool and counts again. The hamster ball is a different collider: a prefab loaded from Resources under Brakes/CrashEffects/HamsterBall and placed at the driver's pelvis. Whether a coin accepts it depends on how the pickup identifies its collector. That logic still needs a look, but it probably works through the HamsterBall component rather than the vehicle body.

I'll extend the existing coin block instead of writing a separate test, because it already sets up the vehicle and the coin baseline. I'll instantiate the ball, spawn a fresh coin ten units ahead of the vehicle with SpawnAt, and trigger the coin with the ball's collider. Next I'll assert the cumulative count rises from coins + 3 to coins + 5. That step of two presumably matches what each earlier coin added, though I should confirm it. I'll also assert wasDriverGhost is false so the ball is in the normal state, not the ghost case.